The step result values are named in shouty constants (PASS, FAIL, ABORTED, ERROR, and in places ABORT), and they are used inconsistently across step classes. The result enum is being renamed to readable Pascal-case outcomes. This file's key-check step and abort path need to use the new names so the project builds again and reports the same outcomes as before.

In this file the run path returns StepResult.ABORTED when citUser.QuitTesting is set before the activity starts. The key check returns FAIL when the results lack a "KEYS" entry. It starts overallResult at PASS, marks each listed key code PASS only when its action is PressedAndReleased, and otherwise drops the overall result to FAIL. Each per-key result is also written into logInfoList through string.Format. Because the enum members are being renamed project-wide, the old names will no longer compile here, so each use maps one-for-one to Aborted, Failed, or Passed.

I keep the logic exactly as it is and rename only. One side effect is that the log text uses the enum's string form, so key-check messages will now read "Passed" and "Failed" instead of "PASS" and "FAIL". Anything that parses those logs probably needs a look. The base class also swaps ERROR for Failed as its default result, but that does not touch this file. A test should cover three cases: a missing "KEYS" entry gives Failed, an all-PressedAndReleased set gives Passed, and one unpressed key gives Failed overall.